The solution code still refers to the platform under its old Torlafen names: the TorlafenCore namespace, the Torlafen-prefixed attributes, interfaces, types and exception. The platform now exposes these under Alfa names. The ADIF assistant handler base, and the other editor and presentation handlers alongside it, need to use the new names so they build against the current core library and keep registering and behaving exactly as before.

ADIF_AssistantHandlerBase imports TorlafenCore and is marked with [TorlafenClass("EditorHandler")]. It implements ITorlafenAssistantHandler and declares abstract OnEnterView and OnExitView, both taking ITorlafenView and marked with TorlafenMethod. Init reads the "ASSISTANT_OWNER" global as an ADIF_Scheme and throws TorlafenSolutionException when that is null. The core library now publishes the same concepts with an Alfa prefix, so every reference needs to move: AlfaCore, AlfaClass, AlfaMethod, IAlfaAssistantHandler, IAlfaView and AlfaSolutionException.

I am treating this as a pure rename. The attribute arguments, the "EditorHandler" category and the method names stay literally the same, and so do the "ASSISTANT_OWNER" key and the translated message text. That way registration and lookup should still resolve as before. I am not adding compatibility aliases. A half-migrated tree would probably fail to compile anyway, so every handler changes together. That includes the URI editor, whose class is also renamed to ALFA_URI_EditorHandler, the SystemDateMonitor editor, and the stereotype presentation handler. Derived ADIF assistants probably need their overrides switched to IAlfaView as well, and I still need to check them. Tests should show that the handlers still register under "EditorHandler". They should also show that Init still throws the "ADIF scheme not specified" error, now as AlfaSolutionException, when no owner scheme is present.